The doc comments on the remoting proxy setters are misleading. On this render-region proxy, MScreenSpaceScale is documented as requiring an RPoint2 and throwing InvalidCastException for any other IPoint2. MPostRenderClippingRegion is documented as accepting only RFBox2. Many other proxies say the same about their R* wrapper types. Yet each setter only unwraps the value through IImplementable. Callers who trust these comments wrap values they don't need to, or avoid valid uses. The documentation should describe what the setters actually accept.

In MScreenSpaceScale, MPostRenderClippingRegion and MScreenSpaceOffset, the setter first marshals to the owning thread when InvokeRequired. It then passes null through unchanged. Any other value is cast to IImplementable, and its Implementation is cast back to IPoint2 or IFBox2 before being stored on Impl. No line casts to RPoint2 or RFBox2, so the claim that only the concrete wrapper works does not match the cast. The getters do build a new RPoint2 or RFBox2 around Impl's value with __Sync on every read, and that part of the comments stays correct.

One option is to tighten the code so it really requires the R* wrapper, as the comments say. The setters, though, are plainly written against the interface plus IImplementable. So the comments are the stale part, and I'll rewrite them instead of the casts. The same wording appears in many proxies: Intan, Pmin, V0, Inode, PGroup, Shape, Cb, Uv, Color, Pts, Min, Tv, V1, Vel, EeTM, BindPoint and P. All of them need the same correction so the documentation stays consistent. The RIPoint2 note needs care: it should keep saying the integer-point interface is required, not IPoint2.

Edge cases: null still maps to null. A value whose runtime type doesn't implement IImplementable would still fail on the cast. Before calling "any IPoint2" fully accurate, I still need to check whether these interfaces derive from IImplementable. A test should set MScreenSpaceScale to an IImplementable IPoint2 that is not an RPoint2 and check that Impl receives its Implementation. It should also check that null clears the property and that two reads return different wrapper references.